The paging, sorting and filter links built by the generated controller link helpers write free-text search values straight into the query string. When a user searches for text containing spaces, "&", "#", "=", "+" or non-ASCII characters, the resulting link breaks: parameters get split, truncated or misread, so the next page or sort order loses or corrupts the search. Every string-valued parameter (search words, codes, names, values to search, translation texts, language codes) should be properly URL-encoded so these links round-trip the user's input exactly, across all the generated link builders.

Right now each link helper checks that the optional search field has a value and then calls AppendFormat with the wrapper itself, for example "AllWords2Search={0}" with this.Model.SearchCriteria.Value.AllWords2Search. That relies on default string formatting of the field and does nothing about reserved characters, so a search like "a&b c" ends up as two query parameters and a broken space. In this file the free-text fields involved are AllWords2Search, Code, ValueToSearch, AvailableTranslation and AvailableTranslationText. The same pattern appears in the sibling generated builders for Name, Code, AllWords2Search and LanguageCode, and one of them even carries a comment stating that values are not URL-encoded.

I'll pass the inner string, .Value, through Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, writes spaces as %20 and encodes non-ASCII as UTF-8, which model binding decodes back to the original text, and it needs nothing beyond the System namespace. Replacing the hand-built StringBuilder code with a query-builder helper would be tidier, but this code follows a fixed generated pattern repeated across many files; keeping the shape and only wrapping the value keeps the change small and consistent. I need to check that every touched file can resolve Uri, probably via an existing using System.

EscapeDataString throws on null, and HasValue only says the optional field was set, not that the string inside is non-null, so I coalesce to string.Empty. A set-but-null value then yields "Code=" rather than an exception. Non-string parameters such as PageNumber and SentenceType keep their current formatting; their default representations contain nothing that needs escaping, so I leave them alone. The comment claiming values are not encoded has to be rewritten to say free text such as AllWords2Search is encoded, and the other generated files listed still need the same treatment.

A test should build a link with a search value like "a&b c#d=é" and assert the query contains the percent-encoded form and, when parsed back, yields exactly the original string with no extra parameters. Another should assert that a set field with a null inner value produces an empty parameter without throwing, and that the numeric page parameter still renders as before.